The hosted notification sender is registered in the startup code under its fully qualified name, and that registration sits beneath a comment that describes JSON cycle handling for controllers. The startup should read cleanly, with each comment sitting directly above the configuration it explains.

Right now the startup file calls services.AddHostedService with the full name NorbeNor.Server.QueuedNotificationSender. That call is placed between the comment about entities referencing each other and cycles being cut, and the AddControllers call that the comment actually describes. Anyone reading it could take the comment to be about the hosted service. The full namespace is also inconsistent with the other registrations, which rely on using directives.

I'll add a using directive for NorbeNor.Server and register QueuedNotificationSender by its short name. The registration moves up to sit after the HttpClient registrations, on its own and followed by a blank line, so the cycle comment lands directly above AddControllers again. Registration order among hosted services and controllers shouldn't matter here. The behaviour stays the same, so no new test is needed beyond the app still starting and the sender still running. I still need to check that the new using doesn't cause a name clash with any other NorbeNor.Server types this file already refers to.